Each plug-in test class (10401, 10433, 10407/10408 and others) carries its own copy of the same scaffolding. That copy sets the GlobalValue login values, creates a temp RenvaNex folder and the taxpayer database, and writes the assessment into HDXX. It also inserts the SBXX declaration, shows an AxCell in a form, opens the template from the plug-in's resource as the report editor does, types into cells through the editor's KeyDown path, and cleans up afterwards. These copies drift apart and make each new plug-in test long. The scaffolding should live in one place so each test class keeps only its plug-in's specifics.

Today Plugin10401Tests implements IDisposable itself. Its constructor builds SQLiteHelper.connectionString from DataFileHelper.GetDataFilePath under a GUID-named temp folder and sets GlobalValue.NSRSBH, NSRMC, UserName, RenvaNex, TempPath and ClientCheck, plus ReportOperationBase.ReportOpenType. Dispose disposes the forms, clears SQLite pools, deletes the temp folder and deletes the per-taxpayer Log directory under Application.StartupPath. The class also has its own NewCell, which shows a form with a docked AxCell, and its own Open, which loads belbelix._10401.Resource, reads the "_10401" template and calls InitReportData. Type drives the cell's TextBox through a reflected OnKeyDown. Assess serialises a T_HDXX into HDXXBLL, and NewDeclaration inserts an SBXX row with raw SQL.

The 10433 and 10407/10408 classes repeat almost all of this word for word. The differences are small: 10433 also sets GlobalValue.SHXYDM and assigns GlobalValue.SBXX before opening, 10407 stores two SBZL items, and the declarations differ in SSQLX and columns. The cause is plain copy-paste. Every new plug-in test copies the setup again, and a fix such as the log-folder cleanup has to be made in each copy.

I'll move the shared work into an abstract PluginTest base that is IDisposable. Its constructor takes nsrsbh, nsrmc, an optional plug-in code and an optional shxydm, and it names the temp folder from GetType().Name so each class still gets its own folder. The base provides StoreAssessment(params T_HDXXSBZL[]), a parameterised NewDeclaration(code, name, ssqq, ssqz, ssqlx, …), NewCell, Open, Type and probably Wsxx. Two small hooks cover the differences: a setsSbxx flag for 10433's habit of setting GlobalValue.SBXX, and a formSize for tests that need a bigger form. A per-test helper library of static methods would also remove duplication. It would still leave every class writing its own constructor and Dispose, though, and xUnit's per-test construct/dispose cycle fits a base class naturally.

In this file, the class derives from PluginTest with base(Nsrsbh, "测试制造有限公司", "10401") and keeps an empty constructor body. Assess stays because its default codes belong to 10401, but it now ends in StoreAssessment. NewDeclaration becomes a one-line wrapper passing "10401", the form name, the January 2024 dates, SSQLX 1 and an empty last argument. The old insert listed BBTXCS with ''. I'll check that the base's insert still writes an empty BBTXCS when given "" and leaves it out for 10433's call, which never set it. Assess and NewDeclaration stop being static because they now call instance members. The usings for IO, Reflection, Resources, Windows.Forms and DBUtility go away.

Edge cases: the base opens with the code given to its constructor, so 10407/10408 passes none. Open there probably has to take the code as an argument, which I need to check. The 10433 class keeps its [Collection("WinForms")] attribute, and 10401 has none. I'll keep that as it is and not add anything. Dispose must still tolerate a Log directory that was never created. The other plug-in test classes not yet touched need the same conversion.

Tests should keep passing unchanged, since they pin the behaviour: validation results over the opened template and values typed through Type. What I'll verify is that every converted class still passes its existing assertions. I'll also check that the temp folder and the Log folder are gone after each test, and that the SBXX row the base inserts loads through SBXXBLL with the same SSQQ and SSQZ as before.